Writing a value into the settings file can leave the same key in a section on more than one line, for example after two programs write the file at once. The old value then stays next to the new one, and readers may see either. Writing a value should leave exactly one line for that key. Another program reading the file meanwhile should never see it half written.

Right now, when the section exists, the loop runs from dauMuc + 1 to cuoiMuc, rewrites the first line whose key matches, and breaks. Any later line with the same key stays. So do copies of the key under a repeated header of the same section past cuoiMuc. After that, File.WriteAllLines overwrites the file in place, so a concurrent reader can see a truncated file. A concurrent writer can also work from a stale copy, which is probably how the duplicates appear. I will keep the first matching line as the one that gets the new value, so the key keeps its position, and drop every other matching line. To catch copies under a repeated header, I scan to the end of dongs instead of stopping at cuoiMuc. I track whether I am inside the section by checking each bracketed header line against section. Lines removed during the scan step j back. The insert-after-last-non-empty-line path still runs only when nothing matched, so cuoiMuc is still valid there because nothing has been removed.

For the write, I put the lines into a uniquely named file beside the target, using a Guid so two writers cannot collide. Then I swap it in with File.Replace, or with File.Move when the target does not exist yet, because Replace needs an existing destination. Keeping the temporary file in the same directory keeps the swap on one volume.

Tests should cover these cases. A key present twice in its section ends up as one line with the new value in the first position. A key under a second header of the same section name is removed. The same key in a different section is untouched. A missing key is still appended after the last non-empty line. No temporary file is left behind, and a file that does not exist yet still gets written.